In the security data access class, the two helper methods that build a read-only `SecurityDataContext` assign the new context to a local and then return it on the next line. This is noise. Simplify them so each returns the configured context directly, with behaviour unchanged.

Both overloads of `GetDataContextForSelect` build a `SecurityDataContext` with `ObjectTrackingEnabled = false` and store it in a local `db` that is returned right away. The overload taking a `SqlContext` also passes `sqlContext.Connection` and sets `Transaction` from the caller's context. The comment there explains that the read reuses the open connection and transaction so it can see uncommitted changes. The temporary variable does nothing but add a line, and a code-style analyzer would probably flag it.

I'll return the object initializer expressions directly. The constructor arguments and initializer values stay exactly the same: no tracking, the same connection, the same transaction. The guard code before the comment in the second overload is left as is, and callers are unaffected. No new test is needed. The existing tests for select paths, especially reads inside an open transaction, should keep passing and confirm nothing changed.